When a record has been written to the store, there is no way to mark just that one business object as stored without also accepting every record it owns. The only baseline reset available cascades through OnAcceptChanges. Persistence code needs to reset a single record's state to unchanged after saving it, leaving its children to be handled separately.

Today BusinessObjectBase<T> offers AcceptChanges-style handling, and it calls the virtual OnAcceptChanges, which derived types use to accept the records they own. That fits a user-level "accept everything" but not a save routine that stores records one at a time and has to mark each one as stored on its own. If the whole graph is accepted once the parent is written, children that have not been written yet lose their Added or Modified state. I plan to have the class implement an IStoredRecord interface and give it an explicit MarkStored that sets both _originalState and _currentState to ObjectState.Unchanged and skips OnAcceptChanges. Making the implementation explicit keeps it off the public surface of business objects. Persistence code reaches it through the interface.

I also make IIdentityObject.ID read ID instead of _id, so that derived overrides of ID give the numeric form. The save path probably depends on that. The persistence code that calls MarkStored still needs checking. A test should show that MarkStored on a modified parent leaves a modified child still modified, while both states of the parent become Unchanged.